ObjectExtensions exposes helpers with numeric suffixes (NullableFlatMap1, NullableFlatMap2, NullableMap2) that only exist to tell the class and struct variants apart. Callers have to pick the right suffix by hand. The helpers should share plain names and let the compiler choose the variant.

Today NullableFlatMap1 takes a Func<TIn, TOut> where TOut is a class and returns null when obj is null. NullableFlatMap2 takes a Func<TIn, TOut?> where TOut is a struct and returns an empty TOut?. NullableMap2 maps to a struct and wraps the result in TOut?. The suffixes add no meaning. They also make call sites such as CanData.CreateTpdoData and the common tests spell out NullableFlatMap2. I'll rename all three to NullableFlatMap and NullableMap.

The two NullableFlatMap overloads differ in parameter type, Func<TIn, TOut> against Func<TIn, TOut?>, so they can coexist. A lambda like d => (byte?) d[0] should still pick the struct overload, because byte? fails the class constraint. NullableMap is riskier. If the elided part already has a class-constrained NullableMap with the same Func<TObj, TOut> parameter, the two would clash, since constraints are not part of the signature. I need to check that before renaming. Then I'll update every caller of the old names. The test should still return 3 from NullableFlatMap("abc", s => (int?)s.Length).